When a source's best offered resolution is below what the project requires, the required-footage flow has no way to show it or let the user decide what to do. Transport failures already get a table of affected sources with their footage and clip counts, but quality shortfalls reported by the platform go unlisted. Users need to see each under-resolution source: the height it needs, the best height it offers, how much footage and how many timeline clips it touches, and rough AI upscale times. Then they can choose a fallback for the sources they select.

Today the file has RequiredFootageTransportIssueUi, a row model for transport problems. It exposes RequiredFootage, TimelineClips and FailedRanges as display strings, and a private static FormatDuration that clamps negative seconds to zero. RequiredFootageTransportFallbackChoice carries only a list of source ids. Nothing models the platform's requiredFootageQualityIssues JSON, so a dialog has no way to list resolution shortfalls.

I'll add a parallel row class, RequiredFootageQualityIssueUi. It holds SourceId, RequiredHeight, HighestAvailableHeight, FailedRangeCount, RequiredDurationSeconds, AffectedTimelineItemCount and two nullable ETA fields, one for the best-quality AI mode and one for the fast anime mode. IsSelected defaults to true, so every row starts checked. Heights display as "720p" style text, or "Unknown" when zero or less. The duration formatting should match the transport table exactly, so I'll make the existing FormatDuration internal rather than write a second copy. There is a FormatDuration on UiProjectHelpers too, but it uses an m:ss or h:mm:ss layout, not the same style. An ETA shows as "~" plus the formatted duration when present and "Unknown" when null, because an estimate only exists after that AI mode has finished comparable jobs on this machine. Negative ETAs get clamped by the shared formatter.

The user's decision goes into a RequiredFootageQualityFallbackChoice record: an action, the selected source ids, and an AiUpscaleProfile. Those two types have to exist elsewhere, along with the dialog that binds these rows and the JSON reading, and those still need a look. Tests should pin down the "Unknown" cases for zero heights and null ETAs, the "~" prefix, and that IsSelected starts true.